When saving an incoming-register entry, the code that keeps its destinations in line with the people and department grids compares ids with VB's `=`. A destination row usually has either a person or a department, not both, so one of those ids is probably empty. The comparison should give a plain true or false in every case. Otherwise saving may drop or duplicate destinations, and reopening a record may preselect the wrong grid rows.

In the save routine of ucRegistroEnt, the first loop walks DestinatariosRegEnt backwards. It removes any destination whose idPersona is not in personasSel and whose idDepartamento is not in dpSel. The next two loops add the selected people and departments that are missing. All three match with `=` inside Any. The ids on DestinatariosRegEnt are probably nullable, because a destination holds a person or a department. If so, VB's `=` on a nullable is lifted: when either side is Nothing, the result is Nothing, not False. How that Nothing is then turned into the Boolean that Any expects depends on compiler settings and is hard to reason about. I want each predicate to return a definite Boolean. Equals does that: an empty nullable never equals a present value, and matching values are equal. So person rows never match departments and department rows never match people. I use it and don't add HasValue guards to every lambda. One edge case is worth checking. Equals returns false if the two sides are different numeric types, where `=` would widen. The idPersona and idDepartamento types on both sides should match, and that still needs a look.

The same comparisons appear where the grids are loaded and rows are preselected from ra.DestinatariosRegEnt, and in ucConsultaLlamada's person filters by department. All of these should switch to Equals together so their behaviour stays the same. A test should save a record with a mix of person and department destinations, twice. The stored rows should equal the selection exactly, with no duplicates and no wrong removals. Reloading should preselect the same grid rows.